The dialog setup code looks up every localized string (the window title, the confirm and OK button captions, the explanatory label and the two radio-style choices) through a helper whose name is an unreadable jumble of underscores and letters. That makes these screens hard to read, review and search. I want the localized-text lookup to have a clear, descriptive name wherever it is called, across all the dialogs that use it. Every dialog should still show exactly the same text and behave as before.

In this dialog's setup method, every user-visible string is fetched through a single helper. That covers the Title taken from a Warning key, the two captions passed to the button-setup method from Con keys including Con.OK, the wrapped label built from a Text key, and the two option widgets with MarginLeft 20. Other dialogs use the same helper, including overloads that take an extra argument and a fully qualified form that takes a decoded key, an integer and a boolean. The helper's name carries no meaning, so anyone reading the code has to guess that it returns localized text. That is the whole problem. The logic itself is fine.

I'll rename the helper to GetText, because that name says what it does. I'll rename it rather than add a wrapper, since a wrapper would leave two names for one thing and the old one would keep spreading. Because the method is renamed, every call site has to change together, including the fully qualified calls in the other dialogs. The argument lists stay exactly as they are, so each overload (key alone, key plus formatting argument, key plus integer and boolean) must keep its signature under the new name. Before I rely on that, I still need to check that nothing else in the project already defines a GetText member, because one there could clash or change which overload is picked. I also need to check for reflection or string-based references to the old name.

No behaviour should change. A test, or a quick manual look, should confirm that the title, button captions and label text in this dialog and its siblings resolve to the same strings as before. It should also confirm that the formatted variants still get their extra argument substituted.